The union-hall tests log in as a member by hand. They set the device id, start the run, reply to the login with J02's profile, with money edited by string replacement, tap start, and wait for "Menu". Several suites copy this same routine. The member setup should reuse the shared login helper, so that any change to login or to the profile happens in one place.

LogInAsMember in J39UnionHallTests copies the whole login sequence. It sets GlobalOption.playerUdid, calls run.Start(), replies to "user/login/" with J02LoginAndSessionTests.Profile after a Replace of the money field, taps a spawned GameStartButton, and runs until "Menu" loads. That Replace only works if the profile string contains exactly "\"money\":\"1500\"". GameRun.LogIn already does the same steps. It starts only if PlayerData.singleTon is not set, appends the given fields after the base Profile, and lets a repeated field win.

Here I call run.LogIn("\"money\":\"30000\""). I don't keep a Replace-based variant, because the override form no longer depends on matching the profile's exact text. The union config assignments after login stay as they are. The other suites (J36, J37, J38, J40, J41, J48) get the same treatment, and that needs LogIn's fields to be optional and Profile to carry the full player fields. J02's Profile is then built from it. The tests should still show the member starting with 30000 money, so that the override is confirmed to win over the base 1500.